The HTML engine test class has one test that checks which style properties a child inherits from its parent and that a layout element keeps its own copy of a style. It mixes two unrelated concerns and is no longer wanted here. Take it out so the class covers only the behaviour it is meant to keep testing. The retry-policy tests in the connect test project are being cut at the same time.

Today FontColourAndAlignmentInheritButBoxPropertiesDoNot parses a div with colour, padding, border and text-align around a span and a b. It checks that colour, alignment and font name reach the b, and that bold stays on the b and not the span. It checks that padding and border are not inherited, and that the root's left padding is zero even though the base style sets 10 points. The second half builds a LayoutElement from the div's style, changes the copy's padding and border, and checks that the node still has 5px and Solid. I could split this into two narrower tests, but the task is to drop it, so I remove the whole method and its Fact attribute and leave the list-numbering test that follows it untouched.

Once it is gone, I need to check whether BaseStyle, Find, Color, BorderType or HorizontalAlign are still used by other tests in the class. If they are not, the helpers or usings probably become dead and should be tidied up. Layout is still used by the next test. In the connect test project, RetryPolicyTests goes as well, along with the Tasks, SignalR extension, policy and client usings that only it needed. No new test is needed. The remaining suites just have to compile cleanly and still pass.